NewBehaviourScript is hard to read. Update compares useurl against a throwaway local set to true. The name-parsing loop uses the one-letter names g and l for the space-stripped part and the address length. I want clearer code that behaves exactly as it does now.

In Update, a local t is set to true and useurl is compared against it. That is just a roundabout way of testing useurl directly. In the name-parsing loop, each ';'-separated part of the name has its spaces stripped into g. When g starts with "url", l holds the length minus 3, and Substring(3, l) takes everything after the prefix into urlcode. Then UrlPending is set and DownloadIM starts. The logic is fine. The names just hide what each value means.

This is a pure readability cleanup. I test useurl directly and rename g to compact and l to addressLength. I also reflow the "urlabc" comment to match the new name. I am deliberately leaving behaviour alone. That includes the noted side effect that ReadName starts a download every frame until useurl is cleared, and the fact that every matching part starts the coroutine again. Nearby files get the same treatment of unused or vague names. Any check should confirm that "urlabc" still yields "abc" and that a part of exactly "url" still yields an empty urlcode.